Several player-facing behaviours have no automated checks, so a regression in any of them would go unnoticed. Camera follow should go back to its normal distance and height when the player leaves the car at a particular point in the herd timeline. Moving the mouse should turn the player towards the cursor the same way the stick does, without moving them. Before the map tutorial step, the map should show only while Tab is held, should not count as started, and should never open while the game is paused. Tests should lock these down.

The camera test in the player tests already drives the car case: with Car.driver set, the follow distance goes to -32, and after Car.driver is reset to 0 it moves straight on to the CameraPan zoom check. Nothing checks what the camera does in between. I want a frame with HerdSystem.time set to 10 asserting that SmoothFollow2D returns to -30 distance and -10 height. The follow state probably depends on herd time, so I set HerdSystem.time back to 100 afterwards. That way the zoom assertions still run under the conditions they had before, and the two checks do not leak into each other.

For mouse turning, the stick behaviour is already trusted, but the mouse path depends on the main camera. The easiest way to make screen positions map cleanly to world directions is to untag the normal "Main Camera". In its place I put a new camera tagged MainCamera straight above player one, looking down at Euler(90,0,0). Putting the cursor at the right edge of a 1920×1080-style screen while feeding a "Mouse X" axis value of 1 should give a yaw of about 270. Moving the cursor to the top centre should give about 180. I compare with a tolerance of 1 degree, because eulerAngles come back normalised and may carry float noise. The player's position must also stay within 0.1 of where it started, so that turning cannot turn into walking.

For the map, I need a Map component whose map object I can watch, and it has to exist before the camp finishes loading. So I build it in the LoadCamp callback, with an inactive "BigMap" object. With TutorialQuest.objective at 20, which I take to be before the map step, holding Tab for two frames must make it active. Releasing Tab must hide it again. Map.started must stay false, so that just peeking does not move the tutorial forward.

The paused case matters because the map could otherwise open over the pause screen. I set PauseScreen.paused, hold Tab again, and assert the map stays hidden. No production code changes here. If any of these assertions fail, that shows a real gap that still needs looking into, not a reason to weaken the test.